When a Video Extractor reconnects to the controller's WebSocket server, the old connection's close can arrive after the new connection is in place, and the handler then forgets the live client. After that, every request to load or unload URLs or to start or stop snapshots, and every snapshot acknowledgement, fails with a null reference instead of reaching the extractor. The same failure can hit any send made while no client is connected. The handler should keep talking to whichever extractor is currently connected, and it should not crash when none is.

The handler keeps one field, remoteVideoExtractor, for the connected extractor. In the server's open callback, if IsConnected is already true, it closes the previous connection, logs "Client changed.", and then stores the new socket. The close callback sets remoteVideoExtractor to null without checking which socket closed. LoadURLs, UnloadURLs, StartSnapshots, StopSnapshots, the snapshot-ready response in OnServerReceive, the settings sender, and Dispose all call Send or Close on the field directly.

The cause is ordering. Closing the old socket happens in the open callback, but the old socket's OnClose runs later, on whatever thread the server library uses, and that is likely after the new socket is stored. Because it clears the field unconditionally, it wipes out the new client. From then on every Send throws NullReferenceException, even though an extractor is connected. Clearing only when the field still holds the closing socket fixes this. I want that compare and clear to be one atomic step, because a plain "if equal, set null" could interleave with the open callback storing a new socket. Interlocked.CompareExchange(ref remoteVideoExtractor, null, socket) does exactly that, and each OnClose closure captures its own socket. A lock around every access to the field would also work, but every use site would need it, and it is more than this needs. I should confirm the field's declared type matches socket's type well enough for the generic overload, and that System.Threading is imported.

Even with that fixed, the field can really be null: before the first client connects, after a real disconnect, or between an IsConnected check and the call that follows it. Dispose and the open callback check IsConnected and then call Close, which is a check-then-use race. Using the null-conditional operator reads the field once and skips the call when it is null, so none of these paths throws. The cost is that a message sent with no client is dropped silently. I think that is acceptable here. These calls run from controller requests and from OnServerReceive, where an exception would only break the caller, and the extractor is expected to be reloaded with its URLs when it reconnects. That last part is my assumption and still needs a look.

Other places go with this. The controller side now locks veHandlers where it collects the requested ids, removes an id or assigns URLs, but not where it looks up which handler holds an id. It also calls StopSnapshots after removing the id, so a send failure no longer leaves a stale entry, and its error trace now tells "not opened" apart from "couldn't stop". Nothing else in this file needs to change.

A test should open a first client, open a second, and let the first one's close arrive after the second is stored. It should then check that a following StartSnapshots or LoadURLs reaches the second client and does not throw. A second case should call the send methods and Dispose with no client connected and assert that nothing throws. A third should disconnect the only client and confirm that the field is cleared, so IsConnected reports false.